In the integral exchange form (FrmIntegralExchange), a product row whose discount rate has been changed shows the wrong unit price. Column 4 is meant to show the original retail price, but it shows the discounted price instead, so it repeats column 6. When the same product is scanned again, or the row is recalculated, that discounted value is fed back in as the base price. The discount then gets applied twice and the totals go wrong. The unit price should stay at the retail price, and the discount should be applied only once.

In the exchange form, column 4 of dgvProductList is filled from goodsRetail.discount_price when a row is built. In dgvProductList_CellValueChanged the handler also writes data.discount_price back into the edited cell, which is column 4 when the price is being edited, and it writes discount_price into column 6. Because of this, columns 4 and 6 always match. Once the discount rate in column 5 is set to something like 80, column 4 holds the discounted figure. Any later recalculation, such as rescanning the product to bump the quantity, probably reads column 4 as the base price and discounts it again. With a retail price of 30, that gives 19.2 where it should give 24.

The fix is to make column 4 show bill_tax_price, the pre-discount unit price, both when the row is built and when the handler writes its own results back, while column 6 keeps discount_price. I considered changing the recalculation so it reads column 6 or recomputes from the goods record. That would leave the display wrong, though, and would tie the meaning of the column to each reader. The comment on the row-building code says column 4 shows discount_price, as does column 6, but the column is meant as a unit price, so it should hold the undiscounted one. I also need to confirm that bill_tax_price on the retail object really is the pre-discount price after a rate edit. The handler still unhooks itself while writing back, so these writes do not re-enter it.

The test should add a product with retail 30 and member 25, scan it, set the rate in column 5 to "80", and check that columns 4 and 6 read 30|24 and that the labels read quantity 1, amount ¥ 24. It should then scan the same code again, wait for lblQtyDiscount to show 2, and assert 30|24 with amount ¥ 48, with no UI errors.